In an online match against a robot, the test does not check which thread handles incoming match data. If `OnMatchDataRecive` fires off the engine's main thread, game state changes off that thread and can race the engine. The test should check that these callbacks run on the same thread as the test.

The online robot-match test plays its own turn. It then waits for `Game.Data.turn` to reach 2 and come back to 0 with the client in the `roling` state. It confirms that turns move forward, but it never asks which thread delivered the match data that drove those turns. Socket callbacks often arrive on a worker thread. Unless `MultiplayerManager` hands them to the main thread, `OnMatchDataRecive` subscribers would change game state off the engine thread, and the current assertions would not notice.

In the test I record `System.Environment.CurrentManagedThreadId` as the engine thread. I subscribe to `OnMatchDataRecive` and store the thread id it sees. After the turn cycle finishes I assert the two are equal. Checking this inside an existing flow avoids building a separate networking harness. One edge case: if the event never fires, the stored id stays 0 and the assertion fails. That is acceptable, because by then the turn has already passed through turn 2 and back.